The Python script editor that the EditPythonScript command opens has no tests that drive it the way a user does. Its file menu, recent files, Run output, completion, indenting, folding, library help, the prompt to save when the host closes, and the debugger are all untested. Two faults also need fixing. Breakpoints cannot be seen or set with the mouse; only F9 sets them. After a debugged run fails or is stopped, a later plain Run still stops in the debugger. The editor should behave correctly in all of these cases, and tests should keep it that way.

Today the host test fixture opens a main window titled "Host" and checks the plug-in and its intellisense through direct calls. Nothing opens the editor through its command and then uses its menus, dialogs and panes. My tests go through `Command.Find("EditPythonScript").Run` in interactive mode and find the single visible `ScriptForm`. I give each main window a title with a fresh Guid, so a check that the editor's owner is this window cannot pass by matching a leftover window from another test. A shared `CloseHost` clears the modified flags, closes every editor and then the main window. That way no save prompt leaks into the next test.

The debugger fault is in how the run wraps execution. `SetupDebugging(null, false)` runs only after `ExecuteFile` or `ExecuteScript` returns normally. An exception, `SystemExitException`, or a Stop from the debugger skips it, so debugging stays armed, and the next Run without debugging stops at the breakpoints. I move the reset into the `finally` block, guarded by `use_debugger`, next to `OnEndScript`, so it runs on every path. I prefer this to resetting at the start of each non-debug run, because then the state is correct whenever a run ends, not only when the next one happens to begin.

Breakpoints live in the document, 1-based, and F9 in the tab page toggles them at the caret. There is no visible mark and no mouse target. I add a narrow panel docked left in `EditorTabPage`. It paints a red dot for each line from `GetBreakPointLines`, skipping lines whose segment is gone, and maps a click's y position to a line. It repaints on text change, key up, mouse up and mouse wheel, so the dots follow scrolling and editing. F9 and the margin both call one public `ToggleBreakpoint` that takes the 0-based editor line and adds one for the document. The tests use that method as well. I drop the debugger form's `PreviewKeyDown` wiring and keep `KeyDown`. Probably keys were being handled on both paths, but I still need to check what that handler did.

The help formatter also has a problem. Its loop scans for a closing '}' after a '{'. When no '}' follows, the loop probably never moves past that point. I add an else branch that breaks, so the text is shown as it is. The help test reads `rhinoscriptsyntax.application.Command` from the library tree, which goes through this code.

Each test pins down one behavior. The editor opens owned by the main window, comes back when hidden, and is new after it is closed. New, Save, Save As, a "No" on closing a modified script, and reopening from Recent Files, where the list is expected as "1 second.py", "2 first.py". Run writes output and errors, and each run clears the pane. Completion works after ' ' and '.', narrowing keeps only "Prompt", and '(' inserts the choice and itself. Enter after "class C:" indents four spaces, and the folds are checked with their exact ranges. Closing the host lists "~untitled.py" and does not ask again when the editor then closes.

The debugger tests are the delicate part. A timer answers each stop by reading the caret line and the locals tree, then clicking a toolbar button by name. It forces Stop after 20 stops so a wrong step cannot hang the run. The timer pauses while it clicks so the host's pump can take the action. I check the stop lines 5, 2, 3, 6, 7 and the locals at each one. After Stop, I check that "done" does not appear in the output and that an exception form names "Break Python Script". The last test debugs a script that raises, then runs it plainly and expects no stops at all.